WebSocket buffer sizes are hard-coded to 8192 in two places: once when a client connects and once when the server accepts. They cannot be tuned, and they can drift from the buffers the rest of the socket code uses. Both paths should take their sizes from one shared definition, so receive and send sizes stay consistent and can be changed in one place.

Today the outbound path builds a ClientWebSocket and calls socket.Options.SetBuffer(8192, 8192). The listener path calls ctx.AcceptWebSocketAsync(null, 8192, TimeSpan.MaxValue). These literals are independent of whatever sizes BufferPool hands out for reads and writes. If the pool's buffers change, the WebSocket's internal buffers no longer match. Each frame read may then be split or over-allocated, and anyone tuning memory has to find scattered magic numbers. I'll read BufferPool.ReceiveBufferSize and BufferPool.SendBufferSize instead. I use the receive size for the client's receive buffer and the server's accept buffer, and the send size for the client's send buffer. AcceptWebSocketAsync only takes one buffer size, so it gets the receive size.

Those two members still need a look to confirm they exist and have the intended values. If they are not yet there, they must be added with a default equal to the old 8192 so behaviour doesn't change. SetBuffer rejects sizes that are too small, so the pool values must stay positive and reasonable. A test should connect a client to the listener and confirm that a message larger than one buffer still arrives intact.